The constructor of SignalVariablePasteCommand names its parameter binarySignal, yet it accepts any Instruments.Adapter.Signal, not only binary ones. The misleading name shows up in IntelliSense, in the XML docs and for callers who pass named arguments. The parameter should carry an accurate, generic name.

Right now the constructor takes an Instruments.Adapter.Signal called binarySignal. It stores that value in this.signal and passes the variable manager on to the base class. Nothing in the signature limits the value to binary signals, so the name points readers to a narrower type than the one actually accepted. I'm renaming the parameter to signal and updating the matching param tag so the documentation stays consistent and the compiler doesn't warn about a doc comment for a parameter that no longer exists. Once the name matches the field, the assignment has to be written as this.signal = signal, which keeps the field and the parameter apart.

Behavior doesn't change. Callers that pass arguments by position keep compiling. Any caller that uses the named argument binarySignal: would break, so I still need to search for that. This is part of a broader readability cleanup, so a compile plus the existing paste-command tests should be enough. No new test is needed beyond checking that the stored signal is the one that was passed in.